The CLI's exit codes are written as bare numbers throughout the code: 0, 251, 252, 253 and 254, in the entry point, the policy and record commands, and the name parser. Nothing in the code says what each number means, so a mistyped code would go unnoticed. I want each exit code to have one named definition that every command uses. The values scripts see must not change.

Today the entry point returns a literal 0 for help, version and readme. It throws CliException with 252 for an unknown command and for a missing value after --config-dir or --session. The other commands follow the same habit. Policy check maps Allow, Deny and anything else to 0, 254 and 253. Record emits 251 when a provider times out, and QualifiedName throws 252 on a bad reference. The meaning of each code is plain from context (usage error, timeout, approval required, denied), but it exists only in each reader's head. I want a single place that holds those meanings, so I'll add a small static class of int constants, ExitCodes. Plain const ints fit better than an enum because CliException and the Run methods already take and return int, so no casts are needed.

The rule is strict substitution with the same values. 252 becomes UsageError, 251 Timeout, 253 ApprovalRequired, 254 Denied, and 0 Success. Any script or agent that checks these codes must see no change. Other literal codes probably remain in files I haven't touched yet, such as the provider-error paths, account, zone and session, and I still need to look at them. A test should assert the constant values and that an unknown command still exits with 252.